The login-type handling is written with bare numbers: 9 as the fallback when the "LoginType" extra is missing, and int.MaxValue as the "no login type" marker. Readers cannot tell which systems these stand for. I want the code to use named login types, with identical runtime behaviour.

Right now ShowLogin reads the "LoginType" extra from the login intent with a default of 9 and casts the result to LoginType. If the value equals (LoginType)int.MaxValue, it sets it to LoginType.NHN. The comment explains that 9 and int.MaxValue both end up as NHN. The reader has to trust that comment, because nothing in the code ties 9 to NHN. The same pattern shows up around it: GetLoginType and GetLoginIntent compare against int.MaxValue, and GetLoginIntent checks for type 6. I will use the existing enum members (LoginType.NHN, LoginType.Undefined, LoginType.Dixys) instead of adding separate constants, so each value has exactly one name.

This only keeps the same behaviour if the enum values match the old literals. NHN must be 9 and Undefined must be int.MaxValue. The same holds for the sibling files: Default must be 0, Milato 2, Dixys 6, GymThirdPartyType.SoftwareSociety 2, and the NoType members int.MaxValue. I still need to check those definitions before replacing anything. A test should cover three cases. An intent with no extra gives NHN. An intent carrying Undefined gives NHN. Any other value passes through unchanged.